The ranking screens refer to the scene manager as `UI.SceneManager` and to the common ranking parameter as `Ranking.CommonRanking.Param`. The rest of the project, including the new battle and quest scenes, uses a bare `SceneManager`. The ranking code should name these the same way so the project builds and reads consistently.

In this file, the personal and guild ranking slots each set an `onTap` handler. The handler calls `MonoSingleton<UI.SceneManager>.instance.AddScene(SceneId.RankingCommon, new Ranking.CommonRanking.Param(...))`, passing `EVENT_PERSONAL` or `EVENT_GUILD` with the tapped item's `type` and `sub_type`. The code around it, including the ranking file that calls `ShowLoading` and `HideLoading`, is moving to a bare `SceneManager`. So the `UI.` qualifier here is probably stale. I still need to check whether the `UI` namespace still exists; if not, the old form would not compile.

The fix is to drop the qualifiers: use `MonoSingleton<SceneManager>` and `CommonRanking.Param`. The `Ranking.` prefix is redundant because the file already sits inside `namespace Ranking`. Adding a using alias would also work, but plain names match the neighbouring files. Behaviour stays the same: the same scene id and the same parameters. I should confirm that `SceneManager` does not resolve to Unity's own `UnityEngine.SceneManagement` type. A check should show that tapping either list still opens `RankingCommon` with the right event type.